The alarm list pages still depend on the old shared UI library namespace and its old names for the base page, labels, line buttons, separators, images, theme interface and label enums. That library has been renamed, with the same controls, and the app project is being moved over to it. This alarm list page, along with its sibling alarm and settings pages, must compile against the renamed library. Its behaviour, layout, fonts, automation IDs and public static factory helpers must stay exactly as they are, so UI tests and callers keep working.

Today the page imports CASIO_Lib and derives from GshockAppPage. Its six state labels are CasioLabel fields, and its six row buttons are CasioSettingLineButton. The layout stacks those rows with CasioSeparator instances between them. The static helpers CreateStateLabel, CreateLineButton, CreateLineButtonPlusSnooze and CreateLineButtonForSignal build CasioLabel, CasioImage and CasioSettingLineButton objects. They take an ICasioTheme or CasioLabel parameter and reach into nested members such as CasioLabel.CasioLabelTruncate.END, CasioLabel.CasioLabelFontFamily.REGULAR and the font constants OSWALD_DEMIBOLD and ROBOTO_REGULAR.

The shared library now exposes these under the DORDARIO_Lib namespace, with Dordario-prefixed types and GarrezoAppPage as the base page. Once the project references that library, every old name in this file stops resolving. So the need is a mechanical rename, not a change in behaviour. The sibling pages UtilityAlarmListPageQXGV3 and UtilityAlarmListPageQXTF7, and the settings page with its CasioButton and many label/button pairs, get the same treatment. These pages are probably a consistent set that moves together.

I could keep the old names working with using-aliases or thin subclasses named after the old types. That would leave two vocabularies in the code and hide which library is actually in use, and since the helpers are public static, the old names would leak into callers. A straight rename of the namespace import, base class, field types, constructor calls, helper signatures and nested enum paths is clearer. Enum members and font constants keep their own names; only their owning type prefix changes, as in DordarioLabel.DordarioLabelTruncate.END and DordarioLabel.OSWALD_DEMIBOLD. That assumes the new library kept those member names. It probably did, but I still need to check each one against the library.

Some things must not change. The AutomationId strings ("ATLabel_StateOf…", "ATLabel_…", "ATButton_…", "ATLabel_Snooze") stay the same, because UI tests look them up by that text. Font sizes (18.0, 10.0, 16.0), the layout bounds built from ContentsArea.Width minus 30 or minus 30 and 50, the 15×15 indicator, the separator styles, and the plain final separator after lineSignal all stay as they are. AppTheme.COLOR_CELL_TEXT and SettingsStyle are app-side, so they keep their names. App.Model.AppTheme() is called here, and the siblings assign it to IDordarioTheme, so it must now return the renamed theme interface. That is worth a check.

Other code still needs a look. The CreateStateLabel and CreateLineButton helpers are public static with changed parameter and return types, so any caller elsewhere that passes an ICasioTheme or stores a CasioLabel result has to move too. The remaining sites of the project-wide rename are the LoadingOverlay and custom renderers that may target the old control types, and any XAML that references the old namespace. I'll search the whole solution for "Casio" and "Gshock" identifiers rather than trust file-by-file edits.

For verification, the main check is that the project builds with no reference to the old library left. Beyond that, a UI test should open this alarm list page and confirm that the five alarm rows, the signal row and their state labels are found by their unchanged automation IDs. It should also confirm that tapping a row still navigates to its settings page. A visual check on one device should confirm the title widths, the right-aligned single-line state text and the indicator position look the same as before.